Several shipped kanji questions contain wrong data. For 穿る the accepted reading is ふじくる instead of ほじくる, the kana prompt for 宇治拾遺物語 drops a syllable, and the author-name puzzles print 伊伏, 緒形 and 聞 where 井伏, 尾形 and 閒 belong. Players who answer correctly are marked wrong or are shown misleading prompts. The shipped questions should match the correct readings and names.

The question builder fills each QuestionBody with literal strings, so these mistakes are plain typos in the data. The 穿る body (SubNo 3) expects ふじくる, so a player who types ほじくる fails the check. The SubNo 9 body shows うじしゅうものがたり as the prompt for 宇治拾遺物語 and leaves out the い of 拾遺. In the author-name set, the prompt for いぶせますじ reads 伊伏①二 instead of 井伏①二, and the prompt for おがたこうりん reads 緒形光① instead of 尾形光①. The expected fill-in for 内田百① is 聞, but the name uses 閒. I am fixing the strings in place rather than adding any normalisation or alias matching, because the data is simply wrong and the checker itself is fine. Only the Answer, Question and SubTitle values change. SubNo values and order stay as they are.

The same kind of typo exists in the other question file: 初午 expects まつうま, and 饂飩 expects わんたん with a hint for four kana. I am correcting those at the same time, including changing that hint to ３文字 so it matches うどん. A test should load the shipped headers and pass the correct readings through Tool_FormQ_xx.CheckAnswer. It should include ほじくる, probably for question 25-3. It should also assert the corrected SubTitle and the うじしゅういものがたり prompt, probably 27-9. The regenerated Question01.xml fixture probably needs updating too, so that the existing comparison test still passes.